When an offender with an open case is discarded, meaning removed from the game without dying or leaving a corpse, the enforcement sweep should close that case as "OffenderGone", just as it does for a killed offender whose corpse is gone. Otherwise the case can stay open with nobody left to punish.

The existing test sets up a Planning-stage law for the "Tantrum" break that names a punishment, Flog, which isn't loaded. Because of that, the cases for Ada and Bram stay open on the first tick. Later Ada is killed and her corpse destroyed, and Bram recovers from his mental state. After one Enforcement.SweepInterval, the sweep closes their cases as "OffenderGone" and "BreakEnded". The gone-offender check probably keys on death or the corpse, so a pawn that is discarded outright, with no death and no corpse, may not be recognised as gone. I need to look at how the sweep decides this and make sure a discarded pawn counts as gone.

I will add Cleo as a third offender who breaks in the same way and is then discarded before the same sweep. The outcomes should then read "OffenderGone", "BreakEnded", "OffenderGone", which relies on Cases keeping its creation order. The first tick's assertion that all cases stay open must still hold with Cleo included. The sweep should also handle a discarded offender without error.